The button that changes the time admin's PIN is named btnChangeAdminPin, along with its click handler, even though it is labelled "Change Timeadmin Pin" and validates the time admin pin. That is easy to confuse with the separate admin PIN button. The button, its handler and everything that refers to them, including the tests, should be named for the time admin so the purpose is clear.

The form has btnChangePin, which the ChangePin theory drives as user 1, and btnChangeAdminPin, which it drives as user 2. The second one reads txtTimeAdminPin, and its validation message is "Time admin pin must contain 5 digits." So "AdminPin" describes the wrong user. I'll rename the field, the designer initialization (declaration, construction, Name string, Click wiring, Controls.Add) and the handler to btnChangeTimeAdminPin and btnChangeTimeAdminPin_Click. The button Text already reads "Change Timeadmin Pin", and its location, size and tab index stay as they are.

The tests call handlers by string name through FormDriver.Click, so the compiler won't catch a stale name. This file has two tables that list the old handler: one checks the "First choose a tse" guard and one checks pin validation. Both need the new name, and so does the InlineData in the ChangePin theory. If a string is missed, that test will fail at runtime, which is roughly the check I want. The existing assertions still apply: with no TSE chosen the guard message appears, and a six-digit input gives the time admin pin length message. While I'm in the form, the default error branch formats command.CommandResponse, and I'll change that to result.CommandResponse.